When saving a bank account, leaving the account-type combo (Conta Corrente / Conta Poupança) unselected still leaves the classification field holding whatever value it had before. The saved record can therefore carry a stale classification. An empty selection should save an empty classification.

At the moment the save path builds a small lookup table that maps the combo text to a code, "01" or "02". It calls componClassificacaoConta.Validate with the mapped code only when cpoClassificacaoFiscalTipo.Text is non-empty. If the user clears the combo, nothing is written. The component keeps its earlier value, and that value goes out through SaveObjectOnServer. The existing comment even states that the field keeps its previous value, so the cause is clear: the empty case is simply never handled.

The least disruptive fix is an else branch in the same spot, calling Validate(string.Empty). It has to sit after SaveObjectPre and before SaveObjectOnServer, for the same ordering reason the comment gives for the non-empty case. I'll update that comment to describe the new clearing behaviour.

Open points:
- Whether Validate accepts an empty string without complaint still needs a look.
- Combo text that matches neither table key would still throw on lookup; that behaviour stays as it is.

A test should show that saving with an empty combo stores an empty classification even after a prior "01" or "02". It should also show that a selection still stores the mapped code.